Several spots in the monster logic cast values to int when they are probably already int: buff damage taken from the buff table's first effect parameter, and the attack-type check against the current day state. The casts clutter the code and hide the real types. The code should read clearly with no change in behaviour.

In Monster, periodic buff damage and direct buff damage both subtract (int)buffTable.m_effectParam1[0] from m_Hp, and the Day case compares (int)m_AttackType with (int)GameManager.Instance.PlayerData.CurrGameDayState. The same cleanup is going into other classes: casts on LightTime and NPCTime, and on the results of DataGenerateManager<T>.GetData. So the intent is to drop conversions that do nothing, not to change any logic. I keep the cast on CurrGameDayState, since that is probably an enum and needs it to compare with an int.

The one risk is that a removed cast actually truncates something. Before I drop them, I need to confirm that m_effectParam1's element type and m_AttackType are really int. If the parameter were a float and m_Hp a float too, removing the cast would quietly allow fractional damage. A test should pin that a buff reduces HP by exactly its parameter, on both the tick path and the direct path. It should also check that a Day monster attacks only when its attack type matches the current day state.